In the market watch column selection, choosing column 290 (the second-highest CE open interest field) shows the header "HighestCE Stk Price". This is the wrong label, so users misread the column. The header should say what the column actually holds: the second-highest CE open interest.

For case 290, the switch sets the column to right alignment, type 0 and column id 290. It sets m_btName to the ASCII bytes of "HighestCE Stk Price". It also stores the position in MARKETWATCH_SECOND_HIGHEST_CE_OPEN_INTEREST_POS. So the data wired to this column is the second-highest CE open interest, but the visible name belongs to a different metric. That mismatch probably came from a copy-and-paste from a neighbouring case. The fix is only the display string: "Second HighestCE OI". That wording keeps the "HighestCE" spelling and matches the field the position constant names.

Alignment, type, id and position stay as they are, because those already point at the correct data. Neighbouring cases such as 291 probably deserve a quick look for similar copied labels, but I'm only changing 290 here. A test or manual check should confirm that selecting column 290 produces the header "Second HighestCE OI". It should also confirm that MARKETWATCH_SECOND_HIGHEST_CE_OPEN_INTEREST_POS still equals nSelectedCol + 1.